GetTechCycles for a furnace and time span always comes back empty, so a trend view (for example through ShowTrend3's tech-cycle request) never shows where cycles start. It should return the cycles that start within the span, from the selected server's per-day data.

Right now GetTechCycles builds an empty list and returns it, so every caller sees no cycles at all. The data lives on the selected server as one tech-cycle file per day. So I open a NETClient to servers[serverDefault] and walk the days from tS.Date through tE.Date inclusive. For each day I fetch the file with Full_Download(day, vdp, 3), where 3 is presumably the tech-cycle file type, and parse it with ByteConverter.BytesToTechcycles. I keep only the cycles whose start lies between tS and tE, both ends inclusive. A cycle that starts before tS and is still running inside the span is deliberately left out, which matches the contract "cycles that start in the span".

Still to check: what Full_Download returns for a day with no file, and whether BytesToTechcycles can handle an empty or null buffer. A test should pin down several things: a span that crosses midnight picks up cycles from both days, boundary starts exactly at tS and tE are included, and starts outside the span are dropped.